The constructor XML doc comments on SessionsController call it "SessionController", so the generated API docs and IntelliSense name a class that does not exist. The summary and the logger and configuration param descriptions should name SessionsController, matching the class and its sibling controllers.

Right now the constructor summary on SessionsController reads "Constructor of SessionController", and the logger and configuration param tags also say "SessionController". The class itself is SessionsController, inheriting BaseApiController<SessionsController>. The comments probably date from before a rename to the plural form and were never updated. Other controllers have the same drift: AlertsController says "Alert Controller", ClientController mentions "ClientType", AccessRequestsController mentions "EndpointAccessRequestsController". I am fixing all of these together so every controller's doc text names its own class, written as one word.

This is a text-only correction. Only the summary and the logger and configuration param descriptions change. The dataProtectionProvider, externalApiProvider and mapper param descriptions stay the same because they are generic. The constructor signature and behaviour do not change, so no test covers this. At most, a documentation build or XML-doc warning pass should still succeed. A quick search for any other leftover "SessionController" text in this file is still worthwhile.